The metagame chapter screen can throw a null reference when no chapter is selected yet, for example before selection happens or when the list is empty. Both finding the current chapter's index and centring on a story beat need to cope with there being no selected chapter, so the screen stays usable instead of erroring.

Today `CurrentChapterIndex` runs `chapters.FindIndex` with a predicate that reads `selectedChapter.Id` directly. So if `selectedChapter` is null and `chapters` is non-empty, the first evaluation throws. The beat-centring method has the same issue: its first statement compares `beatIndex` against `selectedChapter.StoryBeatCount`. The root cause is that nothing guarantees a selection exists before these run, and callers such as `NextChapter` probably go through `CurrentChapterIndex`.

I'm keeping the fix local. In `CurrentChapterIndex` I check for null inside the predicate, so no chapter matches and `FindIndex` returns -1. That is the same "not found" value callers already have to handle when the id is missing. In the beat method, an early return before any use of `selectedChapter` fits, because there is nothing to centre on. Whether every caller copes with -1 still needs a look. A test should call both paths with no selection and confirm that neither throws and that the index comes back as -1.